Automatic sending of documents to contractors misbehaves in several ways. When two or more tax-invoice types are selected, a primary-documents send is scheduled as well, even though no primary type was chosen. When no document types are configured, nothing is picked up instead of the usual default set. The contractor EDRPOU/IPN filter does not use the configured list and ignores the "invert selection" setting. Failed sends log the wrong error text. If the sending thread fails early, whoever waits for it to start is never released. All of these should work as configured.

The send-method list is built by looping over the selected document types. For every tax-invoice type (NAKLRET, NAKLREG, D2, D2ZM, the excise and correction variants), psendnakl is added if missing, and only then does the loop `continue`. A second tax-invoice type finds psendnakl already present and skips that branch. It then falls through to the primary check and adds psendprimary. So any setting with two tax-invoice types gets a primary send it never asked for. The `continue` has to run for every tax-invoice type, not only on first insertion. I will also reword the comment above it, which currently describes the buggy behaviour.

The two places that split _Sett.DocTypesList into tax-invoice and non-tax-invoice types iterate the list directly. An empty list therefore yields no queries and no candidates. I want both loops to fall back to DefaultDocTypes when the list has no entries. I still need to confirm that this set holds what a default configuration should send. Both loops must use the same fallback, or the method selection and the per-type queries will disagree. The send-method loop should probably get the same check.

In ProcessSendNaklToContractorThr, `contagents` starts as null and is then used with ContainsValue and ContainsKey. Whenever the contractor filter is reached, that either throws or never reflects the configured list. It should come from _Sett.ContagentsSet. The test itself is currently "skip when the EDRPOU (or the "[IPN]"-prefixed IPN key) is not in the set". That ignores _Sett.SelContInv. Comparing the membership result to SelContInv covers both modes with one expression. With SelContInv false, a document is skipped when its partner is missing from the set, which is today's intended whitelist behaviour. With it true, a document is skipped when its partner is in the set, which makes the list an exclusion list. I still need to check how ContagentsSet is filled when the user has configured no contractors. If it can be empty, every document gets skipped in whitelist mode. That may be intended, but it should be a conscious choice.

In the branch where protoList has entries, the trace logs sendErrText. That variable is probably not the error that belongs to this outcome, so the log is empty or misleading. The real reason is in protoList[0].Message, which protoList.Count > 0 makes safe to index. The handling of ResolvedPartnerEdrpou on rejection stays as it is.

The thread entry point catches exceptions and only logs them. A caller that blocks on ProcSendContractorThrParam.BeginSendWaitHandle then waits forever when the thread dies before signalling. Setting the handle in the catch releases the caller. Signalling an already-set event should be harmless. I will check that the caller copes with being released without a successful start. The cast of `param` in the catch assumes the same type the normal path uses.

For tests, the key one builds the item with DocTypes set to NAKLREG and NAKLRET and asserts exactly two send methods: the invoices' send and the answers' send, with no primary send. This catches the misplaced `continue` directly. Further useful cases are an empty DocTypes producing the default candidates, and both SelContInv values against a partner that is and is not in the set.